Two problems in the RTF and metafile helpers. When unused fonts are pruned from an RTF font table, the document's default font (named in the header with \deffN) is dropped whenever the body never selects it by an explicit \fN. Text that relies on the default then renders in the wrong font. Separately, converting a metafile to a JPEG bitmap of a different size produces a wrongly scaled image. Both should preserve what the document actually looks like.

Font pruning decides which table entries are "used" by searching only the text after the font table, held in rtfContent. That keeps the table's own \fN entries from counting as uses. But the header before the table can declare a default font with \deffN, and body text that never switches fonts uses that default without writing \fN anywhere. So that entry gets pruned. I will match \deff(\d+) in the text before fontTableMatch.Index and, if it is found, append a synthetic "\f<n> " to rtfContent. That way the existing use-detection counts it without any other changes. I searched only the header so a \deff elsewhere cannot leak in. If there is no \deff, nothing changes. I still need to check that rtfContent only feeds the search and is never written back into the output RTF, because otherwise the appended marker would end up in the document.

In the bitmap conversion, scaleX and scaleY are computed as metafile size over bitmap size. That is the inverse of what a transform mapping metafile space onto the bitmap needs. DrawImage then also draws at widthPx + nn and heightPx + nn, which are probably already bitmap dimensions, so the scaling is effectively applied twice in the wrong direction. I will flip the ratio to bitmap over metafile and draw the metafile at its own Width and Height plus nn, letting the transform do the resizing. The purpose of nn is unclear, so I am leaving it as is.

Tests should cover an RTF with \deff1 whose body uses no \f1, confirming that font 1 survives pruning, and a metafile rendered at double size filling the bitmap exactly.